When the device is rotated, the gyro-driven camera swings around the world origin instead of around the point it is looking at. It should orbit the look target, staying at its original distance from it, so the view stays centred on the subject.

RotationY3DView takes vec = m_lookat_pos - m_default_pos, rotates it about the Y axis by rot_y, and then writes the rotated rx and rz directly as the camera's x and z. Only the height is kept from m_cam.transform.position.y. That makes the result an absolute position near the world origin. It only looks right if the look target happens to sit at the origin, which is why the camera drifts away whenever it doesn't. The caller passes rot_y + 180, so with no gyro change rx = -vec.x and rz = -vec.z. Today that puts the camera opposite its start offset relative to the origin.

The fix is to add the rotated offset to m_lookat_pos.x and m_lookat_pos.z. At zero change, the 180-degree offset then lands the camera back at its start offset from the target. I'd keep the vector direction and the 180-degree offset in the caller as they are, rather than flipping the vector. The comments in both places need rewording to describe the orbit as being around the target.

A test should check three things. With zero gyro input and a non-origin target, the camera should sit at its default x and z. Under any rotation, its horizontal distance to the target should stay constant. It should also confirm that the height set by PositionY3DView is preserved.